The work-history dialog no longer lines up with the shared enum definitions it relies on. Service contract types, duration count types, contract notification events, entity types for notification messages, history types and the customer work-history post method now go by different names. Sibling pages for changes and incidents are being brought in line at the same time. The dialog needs to build against the current definitions while behaving as before: the apply-to-service-contract row still appears only for time-based contracts, and history entries, contract notifications and the customer auto-post flow still work as they do today.

The dialog references enum members that no longer match the shared definitions. In the load path it fetches the service contract with a load span that includes DurationCountType. It shows uxTableRow_ApplyToServiceContract only when the contract type is neither ServiceContractIncidentUseTypes.Unlimited nor UnlimitedExpiring and the ServiceContractCountTypes.Time bit is set. In two save paths, one for changes and one for incidents, it builds a service contract notification with ServiceContractNotificationEvent.TimeUsedChanged. The message is formatted as "{0}:{1}", where the first part is the numeric ServiceContractNotificationItemType (Change or Incident) and the second is m_strChangeID or m_strIncidentID. History is saved with HistoryTypes.IncidentCustomerPublic and IncidentRepPrivate, and the customer work-history config switch branches on CustWHPostMethod.AutoSave and RevertButton.

This is a rename pass, not a behaviour change. I map each old member to its current counterpart. The contract type check uses ServiceContractType, comparing against Duration and Null, and the time bit becomes DurationCountType.Hours. The notification event becomes ContractDecremented. The entity prefix in the message comes from EntityTypes.Change and EntityTypes.Incident. History types become IncidentCustomer and IncidentRep. The post methods become Automatically and WithReview. I'm not adding compatibility aliases or shims. The sibling change and incident pages are moving straight to the new names (for example PermissionRoleTypes.Change_Edit_All, ChangeStatusTypes.Scheduled, IncidentSource.DirectEntry), and keeping two vocabularies would only hide future mismatches.

The visibility condition needs the most care. The old and new forms are both "not X and not Y and has the time bit", but the member names don't clearly line up. The comment says the row is for duration contracts, yet the new check excludes ServiceContractType.Duration. I need to open the ServiceContractType definition and confirm which members correspond to the old Unlimited and UnlimitedExpiring values. The change-page user control makes a similar check against INVALID_SERVICE_CONTRACT_TYPE and NONE, and that is worth comparing. Getting this mapping wrong would silently show or hide the row for the wrong contracts. It would not produce a compile error.

The notification message is stored and probably parsed elsewhere by splitting on the colon and casting the first part back to an entity type. So the numeric value of EntityTypes.Change and EntityTypes.Incident matters, not just the name. If those values differ from the old item-type values, existing consumers or stored messages could misread new ones. I still need to check that. The same goes for whatever listens for ContractDecremented: it should be the event the notification processor already handles for decremented time.

Beyond the ones handled here, other parts of the file may still use old names: the remaining branches of the switch, other HistoryTypes uses, and the IncidentNotifcationEvent references. The compiler will flag any that no longer resolve, so I'll build after the edits. The incident and change pages elsewhere get the same treatment, and I should make sure the history types chosen here match what those pages write. Otherwise customer and rep history end up split across two categories.

Tests should pin down several things. The apply-to-contract row appears for a contract with the hours bit and an eligible type, and stays hidden for excluded types and for contracts without that bit. Saving time against a contract from the change path and the incident path produces a notification with the decremented event and a message prefixed by the correct entity type number. Customer and rep entries land under IncidentCustomer and IncidentRep. With the auto-post config set to Automatically, the dialog saves the customer entry, queues CustomerWorkHistory notifications and closes. With WithReview, it switches the history type to "CUST" and refreshes the UI instead.